Across the Sdk.Ebx type classes, PointerRef list fields are spelled in several ways: as Sdk.PointerRef, global::Sdk.PointerRef, or bare. In FacePoseAnimatableFeatureAsset the LibraryAssetList field still uses the qualified form. The goal is one consistent spelling, so the generated type files read uniformly and are easier to diff and maintain.

FacePoseAnimatableFeatureAsset declares _LibraryAssetList and the LibraryAssetList property as List<Sdk.PointerRef>. The class lives in namespace Sdk.Ebx, so the enclosing namespace Sdk is in scope. Plain PointerRef should therefore resolve to the same type, unless something named PointerRef in Sdk.Ebx or a using directive in the file shadows it. That still needs checking before I rely on it. If it holds, the qualification is noise, and it breaks consistency with sibling classes that use other spellings.

I shorten both the field and the property to List<PointerRef> and leave the attributes, hash and field index unchanged. The same edit goes through the other Ebx classes, including those using global::Sdk.PointerRef and System.Collections.Generic.List. I keep the qualified List form in those files, since only the element type is in question. Nothing changes at runtime. The check is that the project builds and that reading an asset still fills these lists with the same references.